The sound toggle does not survive a restart. If a player turns sound off, quits and starts the game again, music and effects come back on and the button shows "Sound On". The setting should be saved like stage progress, so players keep the choice they made.

Today static_audiomanager holds bgmOn and sfxOn only in memory, both starting true. So every new start forgets the player's choice. I plan to have it read and write these flags through SaveData, defaulting to on. That means a test has to simulate a true new start. The GameTest constructor currently calls Engine.Reset and then nulls the lazily made singletons: GameMode.instance, CachedStageStats._instance and static_audiomanager._instance. SaveDataTests only calls Engine.Reset before its second Program.Start. That would leave the old audio manager alive, and the test would pass without any loading from saved data.

I'll pull the reset and the singleton clearing into a protected static NewPlayer helper. The constructor uses it, and the save test calls it before each PlayerPrefs.Load. The first call matters because the constructor has already started a game, and its singletons were made before the temp file was loaded. The test should toggle sound, quit and restart. It should then check that bgm, sfx and the button sprite all read off, and that one more toggle brings all three back on.